The seller sales report shows wrong or empty figures in its per-price columns. Price columns are sometimes missing even though the seller sold at those prices. Where columns do appear, the policy-by-price cells, the sale-type subtotals, the grand totals and the payment-method breakdown often read as empty or land under the wrong price. The summaries are keyed by price grade, but the price rows are matched on a different identifier. Every price column and total should line up with the price grade that was actually sold, so the report can be trusted for reconciliation.

The report builds a table of price rows (drprices / newPrices) and keeps only the rows whose price appears among the seller's order items, using priceIDs and F_PriceId. It then walks those rows several times. It looks up policySum by policy and price. It looks up pricesSummy by sale type and price for subtotals, pricesSum for the grand total row, and paymentTableCounts by price, payment and web organ. Every one of these lookups turns the price row's "F_Id" column into a long and compares it with F_PriceId from the aggregated data.

That comparison is the bug. F_PriceId in the order-item aggregates is probably the price grade identifier, not the primary key of the price row. The row carries that value in its "F_PriceGradeId" column. When F_Id and F_PriceGradeId differ, the filter drops columns that should stay, or it keeps ones that should go. Each SingleOrDefault then returns null, so the cell falls into the empty branch, or it hits another grade's numbers by accident.

The fix is to read "F_PriceGradeId" everywhere the price row is matched against F_PriceId. I could instead change how the summaries are built so they carry the price row's F_Id. But the aggregates come from order items, and those items know the grade and not this row's key, so the DataRow side is the one to change. The fix only holds if it is made in all five places at once: the column filter, the policy cells, the sale-type subtotals, the grand totals and the payment breakdown. If the filter keyed on one identifier and the cells on another, columns and values would fall out of line again.

Edge cases follow from that. System.Convert.ToInt64 will throw on a DBNull F_PriceGradeId, so I should check that the price query always fills that column. The comments say each policy-and-price pair is unique because it is the grouping key, and SingleOrDefault relies on that. If two price rows share one grade, they would both map to the same aggregate and show the same numbers in two columns. I still need to check whether the data allows that. Other code that feeds drprices or builds the query may also use F_Id, and it needs a look.

A test should use a show where the price rows' F_Id values differ from their F_PriceGradeId values, with a seller who sold only some of the grades. It should check that exactly those grades become columns. It should also check that the policy, subtotal, grand total and payment cells each hold the quantity for the matching grade, and that unsold combinations stay on the empty path.